The update steps of this library (the Prof_ classes) are tied to the outside GalmelioUpdater.API project by their interface. We want the library to find and run its own database update steps for one school, each once and in date order, without relying on that external updater.

Right now Prof_2012356, like Prof_2012355 and Prof_2012354, writes out GalmelioUpdater.API.IUpdateBD in full: in its Implements clause, on CreatedOn and on Run. The other members stay as they are. ChildRun and MotherRun keep their work, and CreatedOn still returns 17 January 2017, 18:40. I am adding a runner to this library that scans its own assembly for IUpdateBD classes. That only works if every step implements the IUpdateBD it checks against. So each step should name the interface without the qualifier and bind to the one in scope in this project.

I could keep the full name and point the runner at the external type. That would keep the steps bound to GalmelioUpdater, which is exactly what I want to remove. One risk is that two IUpdateBD types could both be in scope. Then the short name would be ambiguous, or would resolve to the wrong one, so the references and imports still need a look.

A test should check that the discovery returns all three Prof_ steps in CreatedOn order (2017-01-04, then 01-12, then 01-17). It should also check that a step that throws is recorded in Erro and does not stop the run unless ParaNoPrimeiroErro is set.